The view-reset code keeps a local named HALF_PI that actually holds π, not π/2. This misleads anyone reading the default view angles. Those angles are meant to be π/6 about X and −π/6 about Z. Across the project, π and e are also typed as literals in several places. The constants should read clearly, with no change in behaviour.

In this reset routine, HALF_PI is assigned Math.PI, so Xalpha = HALF_PI/6 really gives π/6 (30°) and Zfi gives −π/6. The numbers are right, but the name says π/2, and the comment repeats the confusion by saying "1/6 of HALF_PI". Renaming the variable would still leave a pointless local. I will drop it and use Math.PI / 6 directly, and fix the comment to say π. The (double)0 casts add nothing either, so plain 0.0 reads better. Behaviour stays identical: the same angles are set and rot_Xalpha, rot_Ybeta and rot_Zfi are still zeroed.

Other files do the same kind of cleanup. They swap the local PI and the 3.141592653589793 and 2.718281828459045 literals for Math.PI and Math.E, and drop redundant double casts where the arithmetic already promotes to double. A test should confirm that Xalpha equals Math.PI/6 and Zfi equals −Math.PI/6 after this reset, with all rot_ values at 0.